Several test files repeat the same steps to charge a card in the Recharge window: fill in the id, card number, unit price and quantity, then click the button while answering the confirm and print dialogs. The steps should live in one shared place so every test charges a card the same way.

In this test, charging a card takes four Ui.Set calls on TB_BIANHAO, TB_KAHAO, TB_DANJIA and TB_CL. Then comes a Ui.Do around clicking BTN_XINZENG_Click, answering the confirm dialog with OK and the print dialog with Cancel. The same sequence appears in another test file. The recharge test file also keeps its own private Charge helper, with an optional print answer that defaults to Cancel. Nothing is wrong with how it behaves. The duplication just means any change to the recharge form's fields has to be made in several places.

I'll move that private helper onto the shared App class as a public static method and call it from here, from the other test file and from the recharge tests. I'm taking the existing helper as it is rather than writing a new one, so its signature and its print default stay the same. This test doesn't use the returned messages, so it can ignore them. Its assertions on the block bytes and on the ChargeCard row stay unchanged. They should still pass, because the inputs and the dialog answers are the same as before.